The card row parser reads its fields by bare column numbers such as 2, 8 or 13. Nothing ties those numbers to the column layout except a comment, so reading or updating the parser means counting columns by hand, and a shifted index would silently read the wrong field. Readers want each column read by a named position instead, with parsing behaviour left exactly as it is. A couple of confusing local names in the same class should be tidied too: a variable called "split" that actually holds the wildcard marker, and a pointless copy of the card set parameter.

The constructor takes the split row in `data` and pulls each field by a literal index: 0 for source, 1 for the tested flag, 2 for the ID, 3 for the image, 5 through 12 for category, rarity, max copies, name, types, cost, power and harvest. It then rejoins everything from 13 onward with commas to rebuild the ability text. The comment above is the only thing that explains those numbers, and it can drift from the code. The project has a `CARDFIELD` enumeration naming these columns, so I index with `(int)CARDFIELD.Source`, `CardUniqueID`, `Tested`, `Image`, `Category`, `Rarity`, `MaxDeck`, `Name`, `Types`, `Cost`, `Power`, `Harvest`, and start the abilities loop at `(int)CARDFIELD.Abilities`.

The change only holds up if each enum value matches the column it replaces. I still need to check the enum's values: `Tested` has to be 1 and `CardUniqueID` 2, even though the names come in a different order in the code. `Abilities` has to be 13, and column 4 has to stay skipped. If any value is off, fields get read from the wrong columns with no error, or an int.Parse throws on the wrong text. I keep the casts inline rather than adding a helper, because the cast makes the index explicit and keeps the change small. Parsing behaviour otherwise stays the same: int.Parse and uint.Parse still throw on bad input, the tested flag is still true only for exactly 1, and a short row still fails before any field is set.

Two local cleanups go in too. The `cardSet` local is just a copy of `cs`, so I pass `cs` straight to ParseCard. In the cost-to-sprite builder, the variable named `split` holds "X" when the entry is a wildcard, so I rename it `wild`. The output string is built in the same order as before.

For a test, I'd parse a known row with every column filled in and distinct values. Then I'd check that each CardInfo field comes from the expected column and that tested is true only for "1". I'd also check that an ability text containing commas comes back correctly rejoined from column 13 onward. That pins the enum values to the real layout.